Deleting messages does not reliably shrink the kept message store. When a message is deleted, what the store reports afterwards should no longer contain it. When every kept message is deleted, nothing should remain, so the next saved message is kept alone rather than beside stale entries. Otherwise users see messages they have already removed.

I suspect `deleteInfo` on `Msg` does not work from the same kept content that `saveInfo` builds and `getInfoConfirm` returns. It may filter a different copy, or leave something behind when the last entry goes. Either way, a deleted ID can survive into later reads, or an emptied store can carry leftovers into the next save. The fix belongs in `Msg`/`MsgBase`, where deletion should filter the kept entries by `MsgID` and write the result back. The empty case needs care: the store must become truly empty, with no leftover separator or placeholder that a later save would append to.

The test has to pin down both halves. It saves two messages, deletes "2", and expects only "1" from `getInfoConfirm`. It then deletes "1", saves "3", and expects exactly "3". The store must be idle, as after a fetch, because the save path probably depends on `isRun`. That field is non-public on `MsgBase`, so the test clears it through reflection. That needs the reflection and generic-collections imports, and uses the existing `signIn` helper.